After a building's clockwise interior geometry is replaced, its bounding box still reflects the old geometry, and derived values are not refreshed. Spatial lookups and anything that depends on the computed state then go wrong. Changing the interior geometry should keep the bounding box and computed data consistent with the new shape.

The method that assigns ClockwiseInteriorGeometry only stores the new polygon and clears InteriorCW_Unreduced. The bounding box is held in a readonly Lazy<IntegerBoundingBox>. Once that Lazy has produced its value, it keeps returning the box for whatever geometry was current at that moment. Any search tree that relies on ISearchTreeProvidesBoundingBox therefore sees a stale extent after the interior changes. Nothing recomputes the other derived state either.

I want the next access to rebuild the box from the new geometry. Because the field is readonly, it has to become mutable so I can replace it with a fresh Lazy wrapping CreateBoundingBox. I prefer that to computing the box eagerly, because it keeps the laziness the class already relies on. After that I call Compute() so the derived values match the new polygon. The sibling class that has the same setter needs the same treatment: its field becomes mutable too, and it calls TryCompute() there.

A test should read the bounding box, then set a different interior, and assert that the box reflects the new extent. It should also check that the computed values are updated.